When roles are reset, each player keeps their old role component and the role buttons stay in the HUD's bottom layouts. The next game or reassignment then finds stale roles and duplicate buttons. A reset should leave players with no role and the role layouts empty.

Right now the reset method clears rolesAreConfirmed, empties confirmedRolesPlayers and sets hasMimic to false, and it stops there. Each PlayableEntity still holds its PlayerRole and keeps IsPlayerRoleSet true. The buttons those roles created in UIHandler.Instance.BottomCenterLayout and BottomRightLayout are never removed. So when roles are handed out again, players probably look as if they already have a role, and new buttons pile up next to the old ones.

In the same reset I'll go through playerEntities. For each player I destroy the role component if there is one, null the reference and clear IsPlayerRoleSet. Then I destroy every child of both layouts. That is broader than removing only the buttons each role made. The trade-off is that anything else parented there goes too, which I should check. Destroy is deferred to end of frame, so iterating a layout's children while destroying them is fine. Code that reassigns roles in the same frame may still see the old children, and that needs a look. A test should reset after assignment and then check that no player has a role, the flags are false, and both layouts are empty.